Several test classes each build their own catalogue media rows with hand-written initialisers that differ slightly: file extensions, type casing, missing remote ids. The test suite should build rows one way, matching what the channel reader records, so fixtures stay consistent and a change to the row shape is made in one place. The unexplained delay in the mirror test should also say why it is there.

In the mirror engine tests, the helper that seeds a file writes a MediaRow by hand, setting Id, FileName, CreatedAtMillis, CaptionDate, Size, Type "photo", MessageId and MessageKind.Photo. DatabaseTests and GridTests keep their own private Row builders too, and GridTests even uses "Photo" as the type. MediaRepositoryTests already has a fuller Row builder that sets the type from the kind and a RemoteFileId. I'll make that builder internal with a short doc comment and have the others call it. Here I pass the size and then use a `with` expression to override FileName and CaptionDate, which the shared builder doesn't take as parameters. This beats adding more optional parameters for one caller.

Rows gain a RemoteFileId and the builder's default type, so the mirror tests should still pass. That is worth a run, because anything reading RemoteFileId could now act differently. The Task.Delay(20) before the next pass stays. I'll add a comment saying the next pass's snapshot must come after the moment this pass saw the files present.